In both export paths of the EtherCAT configuration, the FSoE copy commands for single slaves behind the EL6900 are generated using a `masterGuid` value rather than the GUID of the master object actually being exported. The copy information should always be tied to the master being exported, so that the generated safety configuration references the correct master.

Today both export paths call GenerateFSoEConnections and then GenerateFSoECopyInfos with nProjectHandle and a variable called masterGuid. Right after that, the same code works with a `master` object, passing it to ExportMasterParameters in the second path. I can't be sure from here where masterGuid is assigned or whether it always matches master.MetaObject.ObjectGuid. If it is set elsewhere, it can be stale or refer to a different master. The copy infos would then point at the wrong device.

I'll pass master.MetaObject.ObjectGuid directly in both places. That keeps the GUID read from the same object the rest of the export uses, instead of trusting a separate variable to stay in sync. Both call sites need the same change so the two paths behave alike. Afterwards I should check whether masterGuid is still used anywhere or can go. A test should export a project with an EL6900 and single slaves and confirm that the copy infos reference the exported master's ObjectGuid.